Parsing a CAPO test configuration string such as "U=10.5kV,F=50,T=...,M=...,C=..." throws as soon as it reaches an item with no digits, like a caption or mode. Voltage and frequency are not read back correctly. Building the command string fails when voltage or frequency is unset. Decimal handling also depends on the UI culture, so a string written with '.' is cut short on machines that use ',' as the decimal separator. Configurations must round-trip reliably on any locale, including strings with trailing commas and empty values, so that saved settings and device commands stay consistent.

Right now the constructor's loop splits the argument on commas and passes every item through ConvertValue before it is given to ParseItem for "U=" and "F=". ConvertValue keeps only the first digit run and then calls double.TryParse, throwing ArgumentException when that fails. So any item without digits, such as "T=..." or "C=...", makes parsing throw. So does the empty item left by a trailing comma, which ToCmdString itself produces. Even for a real "U=10.5kV" item, ParseItem receives only "10.5" with the key stripped. It probably never matches "U=" then, though I still need to confirm how ParseItem checks the key.

My fix converts only the item whose key matches. I put the key back in front of the converted number so ParseItem sees "U=10.5". I could wrap the conversion in a try/catch instead, but that would hide real malformed numbers under a matching key. Every other item passes through untouched. In ToCmdString, ConvertValue runs on Utest_V and Freq even when they are null or empty. Regex.Match throws on null, and an empty string fails the parse. I pass null or empty through unchanged and leave it to Add to decide what to emit, which still needs a look.

The locale problem sits inside ConvertValue. The pattern allows only the current UI culture's decimal separator, put in with a hand-written backslash rather than Regex.Escape. TryParse then uses the current culture. The comments say the value is written back with '.', so under a ',' culture a stored "10.5" matches only "10" and silently loses precision. I will accept either '.' or the culture separator, escaped properly, and replace the culture separator with '.'. Then I parse with the existing NumberFormatInfo that uses '.' and NumberStyles.AllowDecimalPoint, so reading and writing both use '.'. The regex already returns bare digits, so that style is enough.

Tests should check that a string containing only T, M and C items parses without throwing, and that trailing commas are tolerated. "U=10.5kV,F=50" should fill Utest_V and Freq. ToCmdString should work with unset voltage and frequency. A round trip should give identical values under both an en-US and a de-DE UI culture, including input like "U=10,5" on de-DE.